The fly movement in SmoothFly uses an unexplained long decimal as its angle step, so nobody can tell what the figure-eight motion's period is meant to be. The step should read as the fraction of pi it stands for, with the movement unchanged.

SmoothFly increments LoopCounter on every call. It sets the local y offset from StartPos to 0.5 times the sine of twice the counter times the step, and the x offset to the sine of the counter times the step. That step is written as 0.019634954730000002f. It is effectively pi/160, but the literal hides that, and its long digit tail suggests precision the float cannot hold. Writing it as Mathf.PI / 160 makes the period obvious: the x offset repeats every 320 calls and the y offset every 160. Within float precision the value is the same, so the motion should not change.

I could pull the step into a named field, but it is used in only two places next to each other, so keeping the expression inline keeps the change small. This fits the wider readability cleanup that renames unclear locals and simplifies expressions in other scripts. A test should check that after 80 calls the x offset is about 1 and the y offset is about 0, measured from StartPos.